Enum values do not come out under the names their types declare. A fingerprint issue's metadata reports its issue type as KnownVulnerabilities instead of Fingerprint. Approval, level and policy states go by different member names in different layers. Every enum should be written to JSON and to the local LiteDB store by its declared name, so stored data, queries and clients agree.

Today the IssueFingerprintMetadata constructor accepts an issueType argument but passes IssueType.KnownVulnerabilities to its base, so serialized fingerprint metadata carries the wrong type. The approval, level and policy enums are also referred to by differing member names: Approved, Rejected and DISCARDED for approval states, POTENTIAL and LOW for levels, Refuse and Safe for policy. I am settling each on one declared name (Approval, AutoApproval, Discard, Mitigated; Potential, Low, Medium, High; Rejected, Confirmed) and passing IssueType.Fingerprint in the constructor. Every call site then has to follow, including the LiteDB queries, the SQL statistics filters, the CLI's policy exit-code check and the store and migration tests.

The LiteDB repository matches ApprovalState and State with strings built by ToString(), so renaming members changes the text it compares against. Rows already stored under the older names probably need a migration or a look before this ships. The test has to pin the written form, not just round-trips. JSON for a ScanError should contain "level":"Error", fingerprint metadata should contain "IssueType":"Fingerprint", and BsonMapper.Global should map an IssueSca's ApprovalState to the string "Discard".